The weapon status item's blink count no longer compiles. The multiply-two-ints action it calls now takes its result as a by-reference parameter, and the generated graph code still passes it with `out`. The graph needs to build again and keep computing blinks the same way.

Today the generated graph code copies BlinkCount into local_IntA_System_Int32 and calls In on logic_uScriptAct_MultiplyTwoInts_uScriptAct_MultiplyTwoInts_37 with the two ints. It passes local_Out_System_Int32 with `out`, then copies the result into local_Blinks_System_Int32 and reads the node's Out flag. The action's signature probably declares that result as `ref` now. In the traffic object spawner graph, calls like AddToEnd and AddAtIndex also switch their list argument from `out` to `ref`, so C# no longer accepts the `out` call.

The smallest fix is to pass the same local with `ref` at the call site. Reworking the action back to `out` would undo the shared change. Because local_Out_System_Int32 is a field-level local, it is already definitely assigned, so `ref` needs no extra initialisation. Every other generated graph calling this action also needs a look. A test should check that local_Blinks_System_Int32 still equals the product of BlinkCount and local_IntB_System_Int32 after the node fires.